The track editor misbehaves in several places and the editor test suite covers none of them. Pressing X to copy a track fails when the list holds only one track. On Fiji, the sand under the track vanishes when another track is shown. After changing the width of point 0, the extended points do not match the closing point's radius. Holding RB and moving the left stick does not reliably move the target, and LB + RB should reload the track in either order. Each of these should work, and tests should keep them working.

The editor fixes are going in alongside this work. `AddNewTrack` always copied `customList[1]`, so it failed on a one-track list. The Fiji sand sprite was a local that never came back when the screen re-added its z-buffered sprites for a new track. `CalculateExtendedPoints` ran before the last point's radius was synced to point 0, so the extended points used a stale closing radius. The RightShoulder branch in the input handler fired on RB alone and probably took over the stick. Now it also needs a trigger push. Each of these needs a test so it cannot quietly come back.

For X on a single track, I trim `TrackSet.customList` down to its first entry before entering the editor and press X. Afterwards the list should hold two tracks, the shown `Track` should be number 1, and the editor's `Points` should have as many entries as the source track. That last check shows the copy really came from track 0 and is the one on screen. The list is shared state, so trimming it affects other tests. I should check that the harness rebuilds `customList` for each test. The change to `InitializeFromSplineList`, which no longer resets `customList` when `splineList` is already loaded, is relevant here and needs a look.

For the Fiji sand, I save `GameData.Venue`, set it to Fiji, and restore it in a finally block so other tests keep their venue. The sand sprite is the one at Y of -0.02. I find it in `SpriteManager.ZBufferedSprites` by that Y value, press E to show another track, and assert that the same instance is still in the list. Matching on Y is a bit loose, but nothing else should sit at exactly that height, and it spares me reaching into a private field.

For the width test, there is already a sequence that holds LB with the stick down to shrink point 0. After it, I compare the radii from `CustomTrack.GenerateTrackPoints(Points)` with those of `customList[2].ExtendedPoints`. The current order computes extended points before syncing the last point, so the two sequences differ. This check fails under that order and passes once the recalculation runs after the sync.

For RB, I place the target with B in an extended mode, then hold E (RB) with Right. I record the target position and the selected extended point's position beforehand. Afterwards the target must have moved and the point must not have, which pins down that RB with the stick moves the target and not the point. Then I chord E,Q and Q,E and each time assert that `Track` is a new instance. That covers both press orders for the reload.